The test doc comments still cite tracking references such as "(issue 11)" and "Slip (part 1.9 item 2)". Those references mean nothing to someone reading the code on its own. Strip them so that each summary just describes the behaviour under test. This makes the comments self-explanatory and keeps them from going stale.

The class summary on PurchaseTests opens with "Purchase invoice (issue 11):". The summary on ClearForgetsSerialsRemovedInThePopup opens with "Slip (part 1.9 item 2):". The other test classes carry the same kind of prefix: "issue 13", "issue 16", "issue 10", "part 1.6 item 4", and one pointing at a section of screen-purchase-contacts-reports.md. These point into planning material outside the code. A reader can't resolve them from the code alone, and they will rot as that material changes. The descriptive text after each prefix already says what the test pins down, so the references add nothing.

I'll delete only the reference and keep the wording that follows it. Where a sentence started after a colon, I'll capitalise its first word. Where removing the reference shortens the multi-line price-list comment in ProductTests, I'll re-wrap it. Nothing about test behaviour changes, so no new tests are needed. I'll still make sure the project builds and the existing tests still pass. I should also search the remaining test files for "issue" and "Slip (" so that no reference is left behind.